The holo map test scene only builds enough of the P03 table to walk between areas and show the currency face. Tests that step onto factory event nodes and play through them therefore cannot run: the robot's card, mod, gem, beast and sigil faces have no working parts, and the scene lacks the screen effects, the handcuff arm, the factory scanner and usable footage-menu data. I want the shared holo scene complete enough for event sequences to play end to end. Tests also need a simple, shared way to move dialogue on, so each one does not have to re-create it.

Today the holo test base class builds P03's face objects in a loop. Every face gets a SpriteRenderer, and only the Currency face gets a real component, through the protected virtual BuildCurrencyFace, which attaches a P03CurrencyFace with its "Amount" text. The camera rig's footage menu is a bare VideoFootageMenu with no batches, buttons or exit prompt. The factory has its lights and overhead lights but no object transitions list and no scanner. There is no UIManager and no handcuff arm at all. That is enough for map movement but not for event nodes.

The new factory event tests drive gemify, transformer and similar sequences from a HoloMapNode. Those sequences probably show a card preview on P03's face, swap to the gem or ability icon face, fire screen effects, and may bring in the handcuff arm or the scanner chamber. Each of these reads serialized fields that are null in the current scene, so the sequences will fail partway through. The fix is to give those objects their fields, with the smallest child hierarchy that satisfies them.

For the faces, I would rather have one switch over P03AnimationController.Face than a virtual method for each face. The list of faces that need parts is a fixed fact about the game and not something subclasses should vary. Making BuildFace private static also lets me share BuildFaceCard between AddMod, GemifyDetails, AddBeastMod and BeastCard. The card displayer needs attack and health text with BlinkColor, a portrait, a CardAbilityIcons with one extra mod icon, and six energy bars, each with BlinkColor. AddBeastMod gets both a P03AddModFace and a P03AddBeastModFace with its beast portrait. The gem face gets three materials named Green, Orange and Blue. I expect the gem face picks a material by gem index, so I will keep that order. Dropping the protected virtual BuildCurrencyFace removes an override point, so I still need to check that no test subclass overrides it. BuildFaceCard stays protected static so that event tests can build the same card elsewhere.

The UIManager gets NoiseAndGrain and OLDTVScreen on itself, plus a ScreenEffectsLayer with eyelid and colour effects under it. I build it before the factory and the map, because those are probably what look it up during setup. The footage menu gets three empty FootageBatch entries, an empty button list and an exit prompt object, so that indexing into a batch does not throw. The factory's objectTransitions becomes an empty list. Its scanner is a ScannerChamber with a scannerLight, sharing one GameObject. The handcuff arm gets its armObject and an Animator on that arm, and the arm starts inactive, as it would in the real scene before anything shows it.

Separately, dialogue lines wait for input, so tests need a shared way to press select. AdvanceDialogue runs half a second, taps Return, then runs another half second. That gives the line time to finish before the press and time to react after it. The battle test scene is growing a similar RunUntil that clicks through lines, which I will keep in mind so the two approaches stay consistent.

A test should place an event node in the start area, walk onto it, advance through the dialogue, and check that the sequence ends with the map usable again. That would show the face, UI, scanner and arm wiring all hold together.